Several pages set a label's formatted text by first storing the result of Settings.SetFormattedText in a throwaway local and only then assigning that local to the label. This page is one of them: it has FS and FS1 locals in the selection popup handler and in the startup property and unit setup, and one of them is reused for a second label. The pattern adds noise and invites mix-ups between labels. The temporaries should go, with each label's FormattedText set straight from the helper, matching the other pages. What users see must not change.

On this page, the selection popup handler and the initial setup both build label text the same way. They call Settings.SetFormattedText with a prefix such as "Property: " or "UnitNo: ", the value, Color.Blue and Color.Black. The result goes into a local named FS or FS1, and the next line copies it into LBProperty.FormattedText or LBUnitNo.FormattedText. In the single-property, single-unit branch, the local FS is declared for the property label and then reassigned for the "Unit No: " label. Nothing else reads these locals.

Nothing is broken. This is a readability problem. The locals say nothing the target property does not already say, and the reuse of FS across two labels is where a later edit could assign the wrong string to the wrong label. The other pages that share this pattern are being cleaned up the same way, so this page should read like them.

I'm assigning the helper's return value directly to FormattedText rather than adding a per-label helper method. The obvious alternative is a small method that takes the label, prefix and value and hides the colours. It would shrink the code further, but it also changes the helper's surface, and the sibling pages are settling on direct assignment. I keep the multi-line argument layout this file already uses so the change stays easy to review. Every argument stays exactly as it is, including the inconsistent "UnitNo: " and "Unit No: " prefixes, because changing label text is out of scope.

Evaluation order does not change. SetFormattedText is still called once per label, before the same following statements: setting SelectedProperty or SelectedUnit, and updating the web view source with SurvayUrl plus EncryptedRefNo. The line that sets LBUnitNo.Text to "Select Unit No" is untouched. The one thing to check is that no later code in these blocks still refers to FS or FS1. If it did, the build would fail, so compiling answers that. Because each case block has its own braces, removing the locals cannot affect names in other cases.

No behaviour is meant to change, so a test should fix what the user sees. Picking a property whose unit list has exactly one entry should set both labels, with the expected prefix and colours, and point the web view at that unit. Picking a unit should update LBUnitNo and SelectedUnit from the selected index. On startup with one property and one unit, both labels should show "Property: " and "Unit No: " and the values.